Converting a video into a program currently fails when the service reply contains no extra object: the conversion reads the live flag from that object without checking whether it exists. A video without extra data should still convert, and the resulting program should be marked as not live.

The program conversion in the data models sets programModel.IsLive straight from video.Extra.Live. When a reply leaves out the extra object, Extra is probably null, so the conversion throws a null reference. The video then can't be shown at all, even though missing extra data only means there is nothing to say about live status. The fix I want is a null guard on that one assignment, treating a missing Extra as not live. I'd rather not default Extra to an empty instance when the video is deserialized. That would change what every other reader of Extra sees, and those readers still need a look on their own.

The test builds a Video with a Metadata object, an asset list holding one Asset, and no Extra. It calls ConvertToProgram and asserts IsLive is false. I give it Metadata because the guide and classification checks read video.Metadata. I reuse the trailer's video URL for the asset, which probably keeps the asset handling in the conversion from failing for some other reason. The test file needs the Data.Models namespace imported.